For drawing type A, the two NN2 annotation buttons open each other's files. The upper button, aNN2pano, opens the second line's file, and aNN2kato opens the first. Each button should open its own line's file, the way the NNB buttons and the B-type NN2 buttons do, so that users edit the line they meant to edit.

Right now aNN2pano_Click passes "A_2nd_annotation_line_NN2.dat" to zzShowEvvabexFile, and aNN2kato_Click passes "A_1st_annotation_line_NN2.dat". That is backwards. The upper button ("pano") should go with the first line, and the lower one ("kato") with the second, which is probably how the NNB handlers are set up. The fix is to swap the two file names in these handlers and keep the zzglobalOnActivate argument as it is. I don't want to rename the buttons or the files, because the labels and any files users already have depend on those names. The bNN2pano handler comes right after this one, so I should check it and bNN2kato to confirm they follow the first/second pattern and don't have the same mix-up.

The plugin test should lock in that mapping. It installs both A and B first-line NN2 files, clicks aNN2pano and then bNN2pano, and checks that the label shows the matching type's _1st_annotation_line_NN2.dat path in the install folder.